If a button is disabled while the pointer is over it, moving the pointer off doesn't end the hover. The next time the pointer enters, HoverOn never fires. Leaving the button should always end the hover so that every new entry triggers HoverOn again, whether or not the button is interactable.

OnPointerExit currently returns early when button.interactable is false, before it checks the hovering flag. Suppose the button becomes non-interactable while hovered and the pointer then leaves. The exit is ignored, so hovering stays true. On the next entry, the once-per-entry guard sees hovering still set and skips HoverOn. The existing comment even describes this behaviour. The fix is to drop the interactable check from the exit path, so a hover that was started is always ended. The interactable gate stays on entry, so HoverOn still doesn't fire while the button is disabled. I'll update the class summary to say exactly that.

One consequence is that HoverOff now fires on exit from a disabled button, but only when hovering was true, i.e. HoverOn had fired earlier. Listeners probably expect that pairing. Something still needs checking: the entry side must leave hovering unset when it bails out on a non-interactable button, or else a disabled entry followed by an exit would fire an unmatched HoverOff. A test should hover, disable, exit, re-enable, re-enter, and assert that HoverOn fires twice and HoverOff once.